Screen orientation follows the gravity reading the wrong way. A phone held upright gets AutoRotation instead of portrait. A phone lying flat is forced to portrait or upside-down by slight noise in y. Upright should read portrait, and flat should leave the orientation free.

CheckOrientation in LuaLayer, as its summary says, uses the sign of y to pick portrait or upside-down only when |z| exceeds 0.9, which is when the device lies flat. Otherwise it returns landscape only when |x| beats |y|, and everything else gives AutoRotation. So the branches are swapped. Gravity of (0, -1, 0), an upright phone, falls through to AutoRotation. A flat phone with y around -0.05 gets a side from noise. The portrait test also looks for y > 0, but held upright, gravity runs down y, so y is negative.

Flipping the sign alone would not fix this, because the flat branch would still choose a side. I'll make the flat case return AutoRotation. In the other case, landscape still wins when |x| beats |y|. Otherwise y < 0 gives portrait and the opposite gives upside-down. The summary comment needs rewriting to match. The method is private and static, so the test reaches it by reflection. It should pin both cases: gravity (0, -1, 0) gives Portrait, and (0, -0.05, -1) gives AutoRotation.